The connection view models no longer build against the current SteelFrameConnectionElements and database enums. Several members they reference by name, such as gusset connector types, plate component types, hole types and the tee section shape, now go by different names. The Zone13 panel for GPlateCBB needs its angle filter and its connector, plate and hole dropdowns to use the current names, so the panel compiles again and keeps offering the same choices. The panel class also needs to accept a second part defined in another file. Stored integer settings must keep working.

Today GPlateCBB_VM_Zone13 builds its dropdowns from hard-coded arrays of DisplayedKeyValuePair<int>. Each entry casts a member of GussetConnectorType, PlateComponentType or HoleTypes to int and pairs it with an NZSStrings label. The clip-angle section factory mArticleFactoryURColCnx_CA_Angle only admits sections whose Shape is SectionShapes.L or SectionShapes.TeeCutFromWideFlangeBeam. Those member names, along with WTee, Channel, AngleSpaced, AngleGusset, RectangularPrimary, RectangularSecondary, StandardDrilledSizes and the other *Sizes hole names, are the old ones. The enums now use names like Tee, ClipAngles, SinglePlate, DirectlyWelded, Plate, EndPlate, StandardDrilled, StandardPunched, Oversize, ShortSlot and WT, so every one of these references fails to compile.

The cause is a naming change in the shared element and database types, not a behaviour bug in this panel. The sibling view models hit the same breakage: MaterialTypes.MET_Steel becomes Steel, UnequalAngle becomes LUnequal, and the old ConnectionTypes and Bolt/Weld plate names give way to the unified GussetConnectorType and PlateComponentType members. So the fix is a mechanical retarget of each reference to its current member. I keep the label string IDs, the order of entries and the shape of the filter lambda unchanged. I could add compatibility aliases to the enums instead, but that keeps two names for each value alive and hides the inconsistency across panels. Updating the callers keeps one vocabulary.

I also mark the class as private partial. Another part of this class probably lives in a separate file, and without the modifier the two declarations would clash. Making it partial changes no behaviour and leaves the PropertyGroupAttribute ranges on the declaration as they are.

The edge case I worry about is persisted data. The comments note that the int keys must be the enum values the setter casts back, and that a value can be stored even when its option is not listed. If a rename also moved an integer value, saved connections would silently reinterpret their stored choice. Some of the new pairings are not obvious one-for-one renames, for example Channel becoming ClipAngles or AngleGusset becoming DirectlyWelded under the same label. So I still need to look at the enum definitions and confirm the integers line up with what old files hold. The labels stay attached to the same positions. Whether those labels still describe the new member names is worth a look, but it does not affect the build.

The filter edge case matters too. The angle factory should still admit plain angles plus tee-cut sections, now named WT. Any section whose Shape matches neither is excluded, as before. The indexer lookup still assumes the key exists in mDatabase.Sections. The other zone panels and remaining view models that use these enums need the same sweep. Those include the MET_Steel and UnequalAngle filters and the ConnectionTypes-based dropdowns, and probably more files that are not yet fixed.

A test should check that every int key in these dropdown arrays converts back to a defined member of its enum with Enum.IsDefined. It should also check that the integer of each renamed member equals the value older saved data uses. For the section factory, a test should feed sections of shape L, WT and some other shape, and assert that only the first two are active.